The LINQ query that fills the weather forecast list casts each XML element's Value to string, but Value is already a string. These casts add noise and may trigger redundant-cast warnings. The projection should read plainly, with the list bindings unchanged.

The query projects each weather element into an anonymous object whose property names (day_of_week, high, low, icon, condition) match the bindings in the list template. Each property is assigned weather.Element(...).Value with an explicit (string) cast. XElement.Value is already typed as string, so the cast does nothing but clutter and invite redundant-cast warnings. I'll drop the casts and keep the same elements: date, tempMaxF, tempMinF, weatherIconUrl, weatherDesc.

Another approach is also possible: cast the XElement itself, as in (string)weather.Element("date"). That would return null for a missing element instead of throwing. It changes behavior, though, and this is meant to be a pure cleanup, so I'm leaving it alone. A missing element still throws on .Value, exactly as it does now. The anonymous type's property types stay string, so the template bindings need nothing new. A check only needs to confirm the list still shows the same values for a sample forecast.